In the employee request list, clicking a cell's content opens the approval form for the current row, not the row that was clicked. Clicking a column header also tries to open a request. In an empty list, a header click has no current row, so the form throws an exception. Content clicks should open the request of the row that was actually clicked. Header clicks should open nothing and must not fail, even when the filtered list is empty, so that users can click around the grid safely.

Today `dataGridView_EmployeeRequests_CellContentClick` ignores the event arguments. It takes `CurrentCell.OwningRow` and reads the request ID from column 0 of that row. The current cell is usually the clicked one, but not always, and a click on column header content arrives with a row index of -1. Once a search has filtered the grid down to nothing, there is no current cell at all, so `CurrentCell` is null and the handler throws before it gets near the approval form.

The fix is to trust the event. If `e.RowIndex` is negative, return immediately. Otherwise take `Rows[e.RowIndex]` and keep reading column 0 as before, so the ID still comes from the first column whichever cell was clicked. I could instead keep `CurrentCell` and add a null check, but that only stops the crash. A header click would still open whatever row happens to be current, and the row opened would still depend on focus rather than on the click. The static `strRequestId` still has to be set before the approval form is opened, and the handler already does that in that order.

The test should drive the handler the way WinForms would. It is private, so I'll invoke it by reflection with a `DataGridViewCellEventArgs`. First, reset `frmEmployeeRequestApproval.strRequestId` to null, send a header click at row -1, and check the ID stays null. Next, click row 2 and check the ID becomes "R1", which is the last row in the sorted list. Then close the approval instance so it doesn't leak into the rest of the test. Finally, search for "none" so the list is empty, assert the list is empty, and send another header click, which must not throw.